The rune war's world mines don't work. Challenging a world mine's owner throws a not-implemented error, and world mines can't take their state from the server. Players need to see each world mine's owner, guild, level and heroes, and to fight that owner. Without this, the rune war can't be played.

Right now MineWorld.GetEmptyMine just throws NotImplementedException. MineWorld also has no way to fill in its own fields from server data. The base MinePerson is getting a virtual Load, which reads Using, Time, Heros and Items. It also gets a shared _Send helper that posts the mine's ID and the heroes of a team group, then loads the mine state from the reply's Mine entry. That helper gets the ID from a virtual MineID, which returns 0 for the player's own mine. So MineWorld overrides MineID to return m_iID, and GetEmptyMine becomes a thin call, _Send("mine/getemptymine", 8, ...). Team group 8 is probably the world-mine challenge team, just as UseMine uses group 7. I'm reusing _Send rather than writing a separate request, because the reply handling, including rewards, is the same.

MineWorld.Load reads ID, OwnerID, OwnerName, GuildName, OwnerLevel and OwnerIconHero, then rebuilds m_Heros from OwnerHeros, and finally calls base.Load for the digging state. I clear m_Heros before refilling it, so reloading the same object after a challenge doesn't duplicate heroes. MineManager.RefreshMineWorld builds one MineWorld per entry in World and keys each by its m_iID. UITeam.SetWorldMineEnemyTeam copies m_Heros into the PVP opponent team. A test should check that the owner name shows up (for example "Rook" for mine 1), that GetMineType(1) is Rune, and that the challenge uses the owner's heroes as the enemy team.